The sign-up export test checks only that a logged-in admin receives the expected spreadsheet rows. Nothing confirms that a visitor without the admin login cannot download the sign-up list. Extend the test to show that such a request gets the login prompt and no spreadsheet.

The test already logs in as admin, requests the export for one activity id, and checks the sheet: row 1 holds 张三, the phone number and the ID, the time starts with 2030-01-10 19:05, and there is only one data row. It never sends the same request without the admin session. As a result, the test would still pass if the export page stopped checking the login and served names and phone numbers to anyone.

I'll add the anonymous case at the end of the same test, while the amid and the data are still set up. I give site.Cookies a fresh CookieContainer and request the same export URL, passing false as the second argument to Get. I then put the admin cookies back right away, before the asserts run, so a failed assert leaves no anonymous state behind. The body must mention login.aspx. The Content-Type must not contain "excel"; I treat a missing header as an empty string so the check does not throw.